Two inventory pickup bugs need fixing. When a row of item icons fills, the next icon always jumps back to just below the first row, so a third row overwrites the second. Also, whether a pickup is charged depends on the player's current balance rather than on whether the item is free, so rich players pick up paid items without paying.

The layout code moves a cursor `trans` along a row. When its x comes within 0.3 of -9.394999, it resets x to -2.15 and y to the hard-coded 0.5724967, then subtracts 0.31. That means every wrap lands on the same second row, and later rows stack on top of it. If I keep the current y and subtract 0.31 from it, each wrap moves down one row. I rewrite the comment so the 0.2625 figure reads as the first wrap only. A test should fill three rows and check that each row's y is 0.31 below the one before.

The charging check uses `money < 10000` as a proxy for "not free or touch pickup". That breaks as soon as a real balance reaches 10000. I test the `free` flag directly, together with `cost > 0`. Touch pickups probably also set `free`, but I still need to check that before relying on it.